Several tests in the suite repeat the same two steps to get from the start into the Game scene: start the scenes, wait briefly, then press the menu's Play button. The hosting helper repeats them as well. I want that path defined in one place so the tests stay short and cannot drift apart.

Right now the GameTest base class has Host, which calls Scenes.Start and then runs "wait 0.1", "press MenuManager.Play" and "press MenuManager.RaiseCreateOrJoinLobbyEvent". The rule tests that only need the Game scene copy the first three steps inline: Scenes.Start, then Run with the wait and the Play press. I'll add a protected static Play helper to the base that does exactly those steps. Host then becomes Play plus the lobby press, so both helpers share one definition of "get into the game". The step order and the 0.1 wait stay as they are.

Each inline copy in RuleTests gets replaced by a call to Play. Behaviour should not change, so the existing tests are the check. They should still reach the Game scene with a UIManager and a Spawner present, and Host should still reach the lobby. While tidying the tests, I'm also making Scenes.Prefab public so tests can build inactive prefab objects without duplicating that code.